When a key in CoreFrame/Description.xml has no entry for the system language, the descriptions of every later key come out wrong or go missing. Each component should still get its own description, and a key with no translation should just have none.

Today DescriptionProcess walks the children of the root Item element. It adds every child's name to ItemName, but adds to ItemValue only when that child has a sub-element named for the system language. Once one key lacks that language, the two lists drift apart. A lookup by the index of a name in ItemName then returns a later key's text, or runs past the end of ItemValue. I add the name only in the same branch as the value, and do this in both copies of this loop, so a key without the language is simply left out and DescriptionQuery finds no match for it. I could instead push an empty placeholder value, but that would give the key an empty description rather than none. DescriptionQuery also needs a null check on ItemName, because it is probably queried on paths where DescriptionProcess never ran.

For the test, I extend the EcKit CommonInfo case. I put an igpu key that has only de-DE text between fw and chipset, so the chipset lookup lands after a skipped key. The test should pin down that chipset still resolves to its own trimmed en-US text and does not pick up a shifted entry. The other assertions, such as the component name P86VE, should be unaffected.